In the two-type-parameter ReflectedAction wrapper, the pointer that carries a native exception out of each runtime invoke is called `zero`. That name suggests a placeholder or a constant. It does not say that the variable receives whatever exception the native call raised, so readers of GetVariables, Init, Call and the parameterless constructor have to work that out. The sibling wrappers, such as the three-type-parameter ReflectedAction and the attribute classes, are getting the same cleanup. This file should read the same way. Behaviour must not change.

Each of the four native-backed members in this class follows one pattern: GetVariables, Init, Call and the parameterless constructor. Each declares an uninitialized `IntPtr zero` and calls `IL2CPP.il2cpp_runtime_invoke`, passing `zero` as the out argument. It then hands `zero` to `Il2CppException.RaiseExceptionIfNecessary`. The three virtual members resolve the target through `il2cpp_object_get_virtual_method` on the live object. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. GetVariables also keeps the returned pointer and turns a null native array into a null result.

Nothing is broken. The problem is the name. `zero` reads like `IntPtr.Zero` or a dummy value, but it is the slot the native runtime fills with an exception object when the invoked method throws. The comments around these calls already talk about exceptions being rethrown as managed ones. The variable itself should say that too, so the invoke call and the raise call visibly share one purpose.

I'm renaming the local to `exception` in all four members. The companion file for the three-type-parameter ReflectedAction and the attribute constructors (CategoryAttribute, DescriptionAttribute, ColorAttribute) get the identical rename. Keeping the word the same everywhere matters more than the exact choice. `ex` would be shorter, and `exceptionPtr` would stress that it is a raw pointer rather than a managed exception. `exception` matches the wording of the comments I'm keeping and reads naturally at the `RaiseExceptionIfNecessary` call site. I'm not wrapping the invoke-and-raise pair in a helper. That would reshape the structure these wrappers share and go beyond a naming fix.

I'm also keeping the declarations exactly as they are apart from the name. In this file the local is declared without an initializer, while the attribute constructors initialize theirs to `IntPtr.Zero`. For an out argument the initializer makes no difference, because the callee must assign it. Adding or removing one is therefore noise I'd rather leave out of a rename. The unused `intPtr` results in Init and Call stay too, as do the early `Il2CppObjectBaseToPtrNotNull(this)` calls whose results are discarded. Touching those could change null-check timing and is a separate concern.

The edge cases to watch are scoping. No member may already have another local or parameter called `exception` that the new name would clash with. In Init the parameter is `instance`, and the other locals are `args`, `intPtr` and, in GetVariables, `intPtr2` and `result`. None of them collide. Every use of the old name must be replaced, including the out argument and the raise call, or the build fails on an undeclared identifier. Nothing outside the methods refers to these locals, so no callers need updating. Other generated wrappers in the project probably use the same `zero` convention. They are worth a look later, but this pass covers the ones being aligned now.

This is a pure rename, so a test should pin down that behaviour is unchanged. A native exception thrown from Call or Init should still surface as a managed exception. GetVariables should still return null for a null native array and a wrapped array otherwise. Constructing a ReflectedAction<T1, T2> should still run the native constructor. Those cases should pass unchanged, and a clean compile confirms the rename is complete.